In ExecuteCommand, the local that holds the progress index interval is misspelled "indeInterval". It reads like a typo next to stepInterval and slows down anyone scanning the method. Please give it its proper name so the code is easier to read. Behaviour must stay exactly the same.

ExecuteCommand declares two Interval locals, indeInterval and stepInterval, both null at first. When progress is not null, it sets the current index and step to the Begin of their intervals before running the command. Afterwards, when progress is not null and expResult is not ExecuteResult.Failed, it sets them to End. The name indeInterval is plainly a dropped letter. Its partner stepInterval shows the intended pattern, so indexInterval is the obvious fix.

The variable is local to the method, so the rename only touches its declaration and its two assign-and-use sites, in the setup block and in the completion block. No signature, field or caller depends on it, and null handling, ordering and the Failed check all stay as they are. Since nothing observable changes, no new test is needed. Existing tests that check the current index is Begin at the start and End after a successful run should still pass. It is probably worth a quick search for the same typo in other files.